The shared "no power" dialog in chapter select sometimes shows more than one message at once. When it opens for one reason after it was earlier opened for another, a message left on from the previous time stays visible beside the new one. Each time the dialog opens, only the message for the current situation should show, so the player sees one clear reason.

NoPowerDialog is one shared object with several child messages, Message1 through Message5, and the branches here only turn on the message they need. The branch guarded by flag, flag2 and flag1 turns on Message4 and touches nothing else. The later branch turns Message1 on and Message2 off but leaves Message3, Message4 and Message5 as they were. Since the dialog is reused, whatever another branch switched on earlier stays active, and two messages overlap.

I'm going to have both branches set all five children explicitly: the one meant for the situation on, the rest off. A shared helper that takes a message index would be neater, but the other branches in this file probably set children the same inline way. Keeping the same style keeps the change small. Other places that open this dialog, here or elsewhere, still need a look for the same gap. A test should open the dialog in one state, then trigger the other branch, and check that exactly one message is active.